The masking service misses values in some object graphs and does not cap how deep it follows collections. If two distinct objects compare equal by value, for example two contacts with the same Id but different phone numbers, only the first one reached is masked and the other keeps its sensitive data. Collections are also followed no matter how deep they sit, which matters for graphs that contain themselves. In addition, a masked value is sometimes rejected for a nullable property or for a property declared as a base type or interface. Every object reachable within the nesting limit should be masked.

Today the walk records visited objects in a List<object> and checks it with List.Contains. That uses Equals, so any type that overrides Equals makes distinct instances look like one instance. The second one is treated as already processed and its properties are never masked. The lookup is also linear in the number of objects processed. I want to track identity, not value. A HashSet<object> built with ReferenceEqualityComparer.Instance gives me that and makes each lookup constant time. It still stops cycles, because an object that holds itself is the same reference. In the collection branch, AddCollectionMembersForProcessing is called whatever current.NestingLevel is. I am limiting it to levels at or below MaxNestingLevel, so collections respect the same depth cap. How the other queuing paths apply that cap still needs a look.

The type handling has two gaps. TypesAreCompatible accepts only an exact match, or a boxed T for a Nullable<T> property. A masked value whose type derives from the property type, or implements the property's interface, falls through to conversion. propertyType.IsAssignableFrom(maskedValueType) covers exact matches, subtypes and interfaces. It also covers boxed T into Nullable<T>, because IsAssignableFrom is true for that pair. In the fallback, Convert.ChangeType throws when the target is Nullable<T>. So I convert to Nullable.GetUnderlyingType(property.PropertyType) when there is one. That lets an int masked value become a long? property.

The test should build a graph with two Contact instances that are equal by Id but are different objects, reached through different paths. It should assert that both phones end up masked. The same graph should hold itself through a Members list. The test should run under a timeout so a walk that never ends fails instead of hanging.